The chevron row code in the toolbars assembly asks for the parent menu item area's background using an AppearancePropFlags member, BackImage, that doesn't match the flag names used elsewhere. The background resolution should use the correct image-background flag so the chevron row still blends with the menu.

When this element is not active, it builds an AppearanceData, asks TryInitParentAppearance for the back color, second color, gradient, hatch style and background image, and paints that over the MenuItemAreaUIElement rect, clipped to the invalid rect. The background image is requested through AppearancePropFlags.BackImage. The flag name used for the background image appears to be ImageBackground, so the request should name that member. The same naming mismatch shows up across the project, with FontDataBold, FontSizeInPoints, ForeColorAlpha and the AllRendering* variants standing in for FontBold, FontSize, ForegroundAlpha and AllRender.

I'll swap only the one member and keep the rest of the flag set as it is. Adding or dropping flags would change what gets painted behind the chevron. The null check on miae and the DrawBackColor call stay the same. The sibling files need the same kind of renames. It still needs a check whether any of them lean on a flag that has no counterpart, like TextHotkeyPrefix or the min/max size flags, because those get dropped or replaced rather than renamed. A test should build the project and confirm that a parent menu area with a background image still shows it behind the inactive chevron row.